Test comments in SeriesTests begin with labels such as "Job 16:" and "Job 17:". The labels point at a numbering scheme that someone reading the tests has no way to look up. The comments should describe only the behaviour each test checks, so they stay clear without that outside context.

Two comments in SeriesTests start with a job number. One sits above the test where a series adds up its rounds and the chart's button returns to the menu. The other sits above the test where paused tutorial panels advance on every player's A press, on S, or on the countdown. The text after each number already says what the test checks. The number itself means nothing to anyone who does not know the list it came from, and it will go stale. The other test files carry the same kind of label, such as "Job 18" in TutorialTests and a "rules behind the jobs" heading in RoundTests. I'm cleaning those up alongside so no file still refers to jobs.

The simplest fix is to drop the prefix, keep the rest of each sentence, capitalise its first word, and reflow the wrapped comment. I could put a short summary in place of the number, but that would only repeat the test names, which are already long and descriptive. This touches comments only, so the tests behave exactly as before and no new test is needed.